The new-project dialogs check for a taken name in the wrong place. Projects are now stored as a folder under the project root, with the project file inside it. The dialogs still look for a flat file named after the project. As a result, a name that already belongs to a project is offered as the default and accepted, and the "project name exists" message never appears. Both new-project flows should treat a name as taken exactly when its folder already holds a project file. This stops users from being steered into creating a project that will fail or clash.

There are two flows that build a default project name from today's date: the year plus the zero-padded month and day. Each then checks whether that name is already used. The first flow appends a single "_" if the default is taken, asks the user, and then either rejects a taken name with Msg_ProjectNameExist or returns. The second flow loops: while the entered name is taken, it shows the message, appends the first two digits of a random number, and asks again. Every one of these checks builds the path as ProjectRoot plus "\" plus the name plus ".cnfg".

That path no longer matches how projects are laid out. A project is now the folder ProjectRoot\Name, holding Project.prj, the datum file and the point libraries. Nothing writes Name.cnfg in the root any more, so every existence test returns false. The duplicate warnings are effectively dead. Project creation, meanwhile, refuses a folder that already contains Project.prj and returns false, so the user gets a silent failure where a clear message should appear.

I could test whether the folder exists instead. I prefer to test for ProjectRoot\Name\Project.prj, because that is the same condition creation uses to refuse. A stray or half-made folder with no project file then does not block the name, which matches what creation would do with it. This is why I change all four checks in the same way, and the two default-name lookups as well as the two checks on the user's input. The rest stays as it is: the single "_" suffix, the random-digit retry, the name validation and the messages.

As an edge case, a leftover Name.cnfg from the old layout no longer counts as taken. Other places that still build ".cnfg" project paths, such as opening, listing or deleting projects, probably need the same treatment, and I still need to look for them. Tests should cover four cases. A folder containing Project.prj must trigger the exists message and the suffix. A folder without it must not. A lone Name.cnfg in the root must not block the name. The retry loop must exit once a free name is entered.